LCL records built in the two entity-building paths in this namespace get a payable-side start billing date, STARTBILLINGDATEAP, taken from WMSDATE. The receivable-side STARTBILLINGDATE is never filled in. Storage charges computed from these records then lack a starting date. Both dates should start from the warehouse date.

Both paths that fill in tempEntity set the same defaults: CUSTOMNO empty, FREESTORAGEPERIODAP zero, STARTBILLINGDATEAP copied from tempEntity.WMSDATE, CORPID from strCompanyID, and CLIENTBSNO empty. The second path also sets ISCHANGE to false. Neither path touches STARTBILLINGDATE, so that field stays at whatever default the entity has. Billing that reads the AR start date probably gets nothing useful. The fix is to copy WMSDATE into STARTBILLINGDATE in both paths, right next to the AP assignment, so the two sides stay in step.

I want the same one-line assignment in both places rather than a shared helper. The surrounding code already repeats these defaults inline, and a refactor isn't needed for this fix. One thing still needs a look: whether a free-storage period for the AR side needs a default the way FREESTORAGEPERIODAP does. If WMSDATE is null, both dates end up null, which matches how the AP date behaves today.

A test should build an entity through each path and check that STARTBILLINGDATE equals WMSDATE.